Several tests in CourseJoinTests each set up the application's service container themselves before running. Tests in the same class that skip this step depend on whatever container state is left over from an earlier test, so their result can change with execution order. Every test in the class should start with a freshly built container, and the setup should live in one place so that new tests get it without copying it.

At the moment three tests, ProgrammeComment_WrittenIsInTheNextList, PictureBookReader_NextBookIsMarkedDownloaded and ProgrammePlayer_AuditionLessonPlays_OtherPaidLessonAsksForVip, each begin by calling AppStart.UseContainer(AppStart.BuildContainer(...)) with a new LoggerConfiguration logger and a new WindowManager. The other tests, such as ScoredReading_ColoursTheLastSentenceByItsScore, do not. The container appears to be global state inside AppStart, so those tests probably only pass when one of the three happened to run earlier in the same process. xUnit builds a new instance of the class for every test. Putting the call in the constructor therefore runs it once per test, which is exactly the per-test reset I want. The constructor already takes the ApiServerFixture, so I turn its expression body into a block and do the container setup there after assigning api.

I prefer the constructor over a class fixture. A fixture would build the container only once for the whole class, and state set through the container in one test could leak into the next. After the move I delete the three per-test calls. For the tests that built the container as their first line, the order of their work does not change. One thing I still need to check is whether building a WindowManager in the constructor has side effects for tests that never needed one. The test to rely on is the scored-reading test, or any other test that did not set up the container: run it on its own and it should pass.